Admin pages such as the certification review page check the BuyerCheckManage right only on the first GET. Postbacks skip the check entirely. Every request to these admin pages, including postbacks, should go through the permission check and the access log, not just the initial load.

Today Page_Load calls admin.CheckAdminPower with PowerCheckPoint.BuyerCheckManage only inside the !IsPostBack block. When the check fails it writes the "Log/Access" entry and calls WriteRightErrMsg. A postback from this page never reaches that block, so the check and the log are skipped, while the page's event handlers still run. The fix is to move the permission block to the top of Page_Load, ahead of the IsPostBack test. Setting Checker.Text and calling InitPage stay first-load only. I am not adding per-handler checks, because one check at the top covers every request path. The same pattern appears across the stock, JXC and client admin pages, and those pages get the same reordering. The fee count page has no check at all and needs one added.

Whether WriteRightErrMsg ends the response still needs a look. If it returns, later code keeps running, and that behavior is unchanged here. Tests should confirm two things. A user without BuyerCheckManage gets the rights error and a log entry on both the first load and a postback. An authorized user's postback does not re-run InitPage.